The editor tests and the example catalogue still use plain WinForms controls (System.Windows.Forms.Button, Label), but the designer and the panel actually work with the HMI controls from 001's HMIClient.exe. Because of that, the tests do not show whether real HMI controls can be dropped, saved, reloaded and emulated correctly. The tests should exercise those controls instead. They should also confirm that a control's font and bounds come back the same after a reload and in the emulator. There is no test of moving and resizing a selection with the mouse, and there should be one.

Today the fixture drops "System.Windows.Forms.Button" and "System.Windows.Forms.Label" and expects names like Button1 and Label1. The catalogue writer enables those types in the TGT by calling LoadSystemAssemblies. That tests the editor mechanics, but against types the panel never shows. The catalogue generator is now moving to the TVB* controls in Jalvador.HMI.Controls. It imports HMIClient.exe with ImportAssembly, and the example program loads that exe with HMIEditorControl.LoadAndRegisterAssembly before anything else. The tests have to follow, or their drops will refer to types the catalogue no longer lists.

The assembly has to be registered once per process, before any test builds an editor. A static constructor on EditorTests is the natural place for this. Registering it in the instance constructor would re-register it for every test. I also need to find the exe. In the test build, 001 is probably copied next to the tests, so I try BaseDirectory first. Otherwise I go up from the source file using CallerFilePath to 001_Jalvador's bin\Debug output. That keeps local runs working without another copy step. It is a best guess, and a Release-only build would miss it.

After the renames, the existing scenarios carry over unchanged: TVBButton1, TVBLabel1, the pasted TVBButton2, the saved TGD component name, and the emulator's shown type compared by full name, since the type lives in a file-loaded assembly and cannot be named directly. I add two checks that a real control makes meaningful. The first is that Font survives unload and reload. The second is that the emulator's bounds match the host's. The emulator now applies the catalogue's DefaultValue for each property before the page's stored values, as the panel does. So a control whose defaults differ from WinForms' should still end up where the editor placed it.

The missing piece is mouse interaction. I drive it the way Windows Forms would, by invoking OnMouseDown, OnMouseMove and OnMouseUp through the existing Invoke helper, then running Application.DoEvents so that queued work such as gripper placement happens. Pressing on the host should make it the selection anchor and enter a move mode. Control.Mode is then the control that receives the moves and the release. After two moves totalling (30, 40), the bounds should be shifted by exactly that, with object snap off.

Resize is trickier, and writing the test exposes a real flaw. The south-east gripper, GripDirection 6, moves with the corner it drags, so its own mouse coordinates shift under the pointer. Mode_Resize currently adds up GripperDrag deltas, and that bookkeeping is wrong once the gripper has moved. I change it to record the start point in page coordinates at mouse down. On every MouseMove it measures the gripper's Left/Top plus e.X/e.Y against that start. The test has to mimic this exactly: it keeps a page-space pointer, moves it by (10, 20) twice, and converts each step into the gripper's current coordinates. The result should be the moved rectangle grown by (20, 40).

Finally, each drag must be a single undo group. One Undo should restore the moved rectangle and a second should restore the start. This confirms that the "Resize" group and the move are each recorded once, not once per mouse step. I also drop the label first so that the selection and anchor handling run with more than one host on the page.